The layer sequencer in namespace W3 still calls its helpers through unclear member names: the graph's subtree-root operation, the aligned-ports check on J7wK, the context key for the layers, the block handler's ordering hooks and the grouping support's position adjustment. The helper types now expose these operations under descriptive names, so these call sites probably no longer resolve, and even where they do, the sequencing code is hard to follow. The sequencer should call these operations by their descriptive names and build cleanly again. Sequencing results must not change.

The sequencer drives the crossing-minimization sweeps. It reaches out to several collaborators along the way. It marks incremental nodes as subtree roots on the graph. It skips nodes for which J7wK reports no aligned ports. It briefly publishes the layers in the graph context under a key while the sequence constraints are set up, then removes them. During sweeps it asks the block handler to reorder all layers or a single layer. After positions are assigned, it lets the grouping support shift columns for groups. Each of these calls uses a short opaque name: gXLY, z7wz, J7Eq.M7E6, a73P, i73O and Q7ub.

The collaborators now carry readable names for the same operations. Make_Subtree_Root, HasAlignedPortsAtNodeForGraph, SequenceConstraintLayerer.LayersKey, PrepareOrdering, PrepareGroupOrdering and AdjustPositionsForGroups are the targets. The same kind of renaming is happening around the edge label code at the same time. Labels are now reached through GetLabels, GetSide and GetOffsetX, and the label support through MemorizeLabel and RestoreLabelPlacement. So this file is probably one of the last places still spelling the old names. The fix is to point every call site at the descriptive member and keep the arguments exactly as they are.

I could add forwarding members with the old names on each helper, or a global using alias like the one that maps g7U3 to EdgeLabelGroup. An alias only works for type names, though, not for methods or a static key field. Forwarders would keep two names alive for every operation and hide which one is meant. Renaming the calls directly is smaller and leaves one name per operation. I'm not touching the sequencer's other opaque calls, such as mNjC, qNj6, k7t7 and c7HF. Those belong to other types that have not been renamed yet.

I need to be careful with a few spots. The layers key is used twice around the constraint setup call, once in AddData and once in Remove. Both must name SequenceConstraintLayerer.LayersKey, or the layers would stay in the context or the removal would miss. The block handler is called in several places. Some calls use the null-conditional form and one, in the restore path, uses the null-forgiving form inside a check for both blockHandler and sequenceConstraints. Those forms stay as they are. Only the member name changes, and the whole-layer hook and the single-layer hook must not be swapped. PrepareOrdering takes the layer list and sequence indices. PrepareGroupOrdering also takes the layer and its index. The grouping support call still sits behind the check that groups exist.

Outside this file, the declarations behind these names still need a look. I have to confirm that Make_Subtree_Root on the graph, the static check on J7wK and the key on SequenceConstraintLayerer really exist with these spellings and signatures. I also have to confirm that the block handler's and grouping support's types declare the new methods, with no leftover callers elsewhere using the old spellings. A full build is the first check.

For tests, the main point is that nothing in the output moves. On graphs that exercise incremental nodes, sequence constraints, blocks and groups, the layer orders and column positions should be identical to what they were before. A test should also check that no layers entry is left in the graph context after sequencing. That catches a mismatch between the add and remove keys.